The portfolio manager has no automated test showing it works as Main hosts it. A user should be able to pick "*NEW*" in the portfolio list, name the portfolio in the dialog that opens, and find the new portfolio selected. They should then be able to record a purchase of an equity at a price and quantity, and see the holding on the holdings tab. When a quote arrives from the live feed, the holding should be revalued at the new price. Without a test for this, regressions in portfolio creation, transaction entry or quote-driven valuation go unnoticed.

The test class for the chart, financials and portfolio controls covers the chart and financials controls on a hosted form. The portfolio manager control has no test yet. It is the most involved of the three. It has a portfolio combo with "-ALL-" and "*NEW*" entries, a modal dialog for naming a portfolio, a transactions tab where a trade is entered, and a holdings grid whose values should follow live quotes. I want one test that goes through that path the way a user does and finishes on a repriced holding.

Repricing needs real quotes. So the class takes the existing LiveFeed as a class fixture, and the test subscribes a fresh symbol through it. The symbol also has to resolve as an instrument, because the transaction editor looks instruments up. I register a TestExchange with InstrumentManager and define a stock with a recognisable name, "Holding " plus the symbol. Definition may arrive asynchronously, so I wait until GetInstrument returns it before building the control. Unique symbols from NewSymbol keep this test apart from other tests in the shared "Managers" collection.

Choosing "*NEW*" opens frmNewPortfolio modally, so setting SelectedItem blocks until the dialog closes. I don't want to change the control just for the test, so I use a WinForms timer that runs inside the modal loop. It looks for the open frmNewPortfolio, stops itself, fills in teName and clicks OK. The dialog's OK handler ignores a blank name and then saves through PortfoliosManager. After it returns, the combo should show the new portfolio's name. That assertion pins the selection behaviour as well as the save.

For the trade, I find the designer controls by name: btnNew, ceInstrumentType, leInstrument, ceTransactionType, cePrice, ceQuantity and btnSaveTransAction. A small Named helper asserts that exactly one control has each name. The test says InstrumentTypes.Equity and TransActionTypes.Bought, which is the wording the editor presents. Those enums need Equity and Bought members. I add them as aliases of the existing Instrument and Buy values, plus the other names the editor's lists use, so stored values stay compatible.

Holdings and valuation update asynchronously, so a fixed sleep would be fragile. I add a Pump helper. It calls Application.DoEvents with short sleeps until a condition holds or ten seconds pass, then asserts the condition. The test first waits for the instrument's name to appear in the holdings cells. Then it pushes the quote "symbol,1249,1251,1250,5" through the feed's server and waits for "1,250.00". That value shows the holding is priced from the latest quote and not from the price of 10 it was bought at. The exact formatting matters and probably depends on the grid's column format, which I still need to check.

Several controls share static managers in the same collection. Any control that subscribes to a static event must let go of it when disposed, or a disposed control from an earlier test could react to a later update. The financials control subscribes to FinancialsManager.UpdateFinished and never unsubscribes. Its Dispose should remove that handler. I should also check whether the portfolio control's own subscriptions to manager events are undone on Dispose, since this test's form is disposed before the next test runs.